The service helper wrappers in Kingdee.K3.FIN.ServiceHelper are noisier than they need to be. Examples are CostCalExecute and both GetScheduleProgress overloads, along with their siblings in the cost library and split-history helpers. Each one declares a local, assigns it inside try, and returns it after finally. I want these wrappers written in the plain direct-return style. Their behaviour must not change: the service is still always closed, and results and exceptions reach callers unchanged.

Each wrapper works the same way today. It gets the service from ServiceFactory.GetService, declares a typed local such as result or scheduleProgress, assigns the service call's return value to it inside try, and calls ServiceFactory.CloseService in finally. Only after that does it return the local. The local does nothing useful. In C# a return from inside try still runs finally before control leaves the method, and the return value is evaluated before finally runs. Returning the call directly therefore keeps the same ordering: call, then close, then hand back the value. If the call throws, finally still closes the service and the exception propagates as before. I'm keeping the try/finally itself. A using block would be the more idiomatic choice, but it depends on the service being IDisposable, and closing has to go through ServiceFactory.CloseService rather than Dispose, so I'll leave that shape alone.

The same pattern recurs in the cost library helper, the two split-history helpers and probably other helpers. I'll apply it consistently and keep existing comments inside the try blocks. Explicit typed locals were probably kept for readability, but the method signatures already give the types. Callers need no changes. A test should pin down two things: the wrapper returns exactly what the service returns, and CloseService is called once both on success and when the service call throws.